On the system report compare screen, picking the first entry in the compare list should compare a saved snapshot against the live system as it is now. A value changed since the snapshot must be reported, showing both its current and its old data. This path has no test, so it could break unnoticed.

The main form drives a comparison in several steps. CompareDifferences prepares the screen. The user picks a snapshot in LstSnapshotList, picks a target in CmbSysRpeCompare and ticks items in TreeViewSysRptCompare. BtnSysRptCompare_Click then writes results under csworkingdir/Difference in the data folder. The existing test CompareWithNothingTickedShowsItsMessage covers only the case where nothing is ticked. Nothing covers index 0 of the compare list, which is probably the live-system entry rather than another snapshot. I still need to check how the click handler treats that index before I rely on it.

The test records a snapshot named "Monday" while the test key is Blue, then changes the key to Red before opening the form. FakeOpener probably keeps the result from being opened in a real viewer. The test ticks only the first child node and asserts that exactly one difference file appears. The key check is the direction of the comparison: the file must say status="changed" with data="Red" and olddata="Blue". That means the live value is the new data and the snapshot value is the old data, and a swap would be caught.